The local flag in FailureCompletion that decides whether a run is relabelled "rolled_back" is called uncommittedSuccess, yet it is true only when the handler did not succeed. The misleading name invites wrong edits to the outcome logic. Rename it to say what it means, with behaviour unchanged.

The flag is computed as cleanObservation && !providerGapForRollback && !facts.HandlerSucceeded. So it holds only when the handler failed, and when it holds, operation.Outcome becomes "rolled_back". The comment above it says the same thing: the run committed nothing and its handler did not succeed. Only the identifier says "success", which is backwards. Someone reading the if could easily think rollback labelling applies to successful handlers and "fix" the negation. Renaming it uncommittedFailure makes the name match both the expression and the comment.

This is purely a rename of a local variable. Its only uses are the declaration and the single if in this block, so nothing else needs to change. The expression, the "unknown" branch for providerGapForRollback, and the RequiresReview calculation all stay as they are. No new test is needed. The existing tests for the rolled_back, unknown and review outcomes should pass untouched.